A param whose Parent is not set throws a NullReferenceException when its unit string is read, or when its child/related params are built. This can happen, for example, for params created standalone or before they are attached. Both accesses should tolerate a missing parent and fall back to the non-parent behaviour instead of crashing.

The unit getter checks Parent.HardwareType is HardwareType.XCogni. That check dereferences Parent directly, so a null parent throws before the pattern match can fail. The method near line 676 has the same problem: it reads Parent.ControlMode into a local. The very next condition in that method already uses Parent?.HardwareType and Parent?.ControlModeId, which suggests the author expected Parent can be null there. The inconsistency is the bug.

The smallest fix is to use the null-conditional operator on both reads. With a null parent, the `is` pattern evaluates to false, and the && short-circuits before XCogniKgCms.Contains(Parent.ControlModeId) is reached. The getter then falls through to its other branches. In the method, controlMode becomes null, so later uses of controlMode probably need a look to confirm they handle null. A test should build a param with no Parent, read the unit, call the list method, and expect no exception.